When a search started from the plugin window fails partway, for example because the wait before the next page is set outside its allowed range, the error should be written to the session log and the user should still be able to stop or rerun the search. Today a failed search leaves the plugin stuck.

The test setup sets IntervalNextPageMin to 2, which the comment says is over its maximum, so the wait before page 2 throws. Clicking BtnProses starts the search, which probably runs in the background, so the exception is probably either swallowed or left unhandled. In both cases nothing is logged and the form's running state never resets. The fix belongs in the search runner. It should catch a failure, add exactly one entry to the session's Logs and return the UI to a state where it can be stopped or restarted. I prefer that to checking the config up front, because any other error mid-search needs the same path.

One edge case is that the failure happens off the UI thread, so the log write and the state reset have to get back to the form correctly. The test pins this down. It clicks BtnProses, pumps Application.DoEvents for up to five seconds until Logs has an entry, asserts there is exactly one, and then calls the existing Run helper to show the plugin can still be driven afterward.